The getLiteral overloads in LocaleManager that take one, two or three label/value pairs each copy the key into a local that is never read. This produces unused-variable compiler warnings and clutters the code. The overloads should be tidied so they compile cleanly, with their behaviour left as it is.

Each of the three convenience overloads of getLiteral declares a local key2, assigns it from key, and never uses it. The overloads build a Dictionary of labels from the pairs and then call getLiteral(key, labels) with the original key, so key2 has no effect on the result. It probably survives from an earlier edit and now only causes an unused-local warning and some confusion for readers.

The fix is to delete that declaration in all three overloads. I could instead pass key2 along to make it "used", but that would add nothing, since it is the same string. The dictionary building and the delegating call stay exactly as they are, so lookups and substitution do not change. No other files are changing, so there are none to check for similar leftovers. A test should confirm that each overload still returns the same substituted literal for a known key.